When a TriggeredEvent targets a Rigidbody, reading whether the target is enabled gives the wrong answer. Turning it off makes the body kinematic, but the read reports kinematic as enabled. Reads should agree with writes. Also, the log message when a resettable's reset fails is wrong and unhelpful.

In the component branch, isTargetEnabled finds a getter through reflection and returns whatever it gives back. For most components that getter is get_enabled. A Rigidbody has no enabled flag, though, so it resolves to get_isKinematic. setTargetEnabled already treats isKinematic as the inverse of enabled, so the read is backwards from the write. A newly made body reports disabled, and after setTargetEnabled(false) it reads as enabled. My fix inverts the value only when methodName is get_isKinematic. That keeps one reflection path and avoids a separate Rigidbody branch, and it matches the convention the setter already uses. A test should create a plain Rigidbody and check that it reads as enabled. It should then call setTargetEnabled(false) and assert that isKinematic is true and the read is false.

In the reset loop, the catch swallows every exception and logs "StackOverflowException", which is misleading. That exception can't be caught anyway. I'll keep the catch so one failing resettable doesn't stop the rest. I'll bind the exception, say the reset failed, and include the exception in the log so the real cause shows up.